The EventLogAppender stub can only intercept a few members today: the ErrorHandler, FilterHead and Layout properties, GetEntryType, and RequiresLayout. The core appender lifecycle is not overridden, so tests cannot replace or observe it. That covers ActivateOptions, both Append overloads, AddFilter, ClearFilters, FilterEvent, Flush, IsAsSevereAsThreshold, OnClose and PreAppendCheck.

In a test, calls to these methods go straight to the real appender. Each of them should be something a test can replace, observe, pass through to the base behaviour, or leave to the configured default behaviour, as the stub already allows for its other members.

StubEventLogAppender already routes a handful of members through the usual stub pipeline: GetEntryType, the ErrorHandler, FilterHead and Layout properties, and RequiresLayout. Each one checks for a per-member delegate, then the ___callBase flag, then the InstanceBehavior. The virtual lifecycle methods that EventLogAppender inherits or overrides are not overridden, though. A test that calls ActivateOptions, or pushes an event through Append, runs the real EventLogAppender code with no hook to intercept it. That makes the stub close to useless for the paths tests most want to control.

The gap is simply that those members have no overrides in the stub. The overridable surface that matters here is ActivateOptions, AddFilter, Append(LoggingEvent), Append(LoggingEvent[]), ClearFilters, FilterEvent, Flush(int), IsAsSevereAsThreshold, OnClose and PreAppendCheck. I want each of them to follow the exact shape the existing members use. Each one notifies the IStubObservable's InstanceObserver through Enter, passing a delegate bound to itself and its arguments. It then invokes the user's delegate if one is set, calls base if ___callBase is true, and otherwise defers to InstanceBehavior. Void members use VoidResult and bool-returning members use Result<StubEventLogAppender, bool>.

I could use a single generic interception point keyed by method name. I am not doing that, because the stub's contract is one strongly typed delegate per member, and tests already set members that way. Sticking to that keeps the new members discoverable and type-checked. The delegate names follow the existing convention of method name plus parameter types: ActivateOptions01, AddFilterIFilter, AppendLoggingEvent, AppendLoggingEventArray, ClearFilters01, FilterEventLoggingEvent, FlushInt32, IsAsSevereAsThresholdLevel, OnClose01 and PreAppendCheck01. I still need to check that these delegate fields are declared on the stub, and add any that are missing. Otherwise the overrides will not compile.

A few details need care:
- **Overloads.** The two Append overloads must map to distinct delegates, the single event to AppendLoggingEvent and the array to AppendLoggingEventArray. Their callbacks must also bind to the right overload, by giving each callback an explicit Action type.
- **Observer type.** The type passed to the observer should be the class that declares the behaviour being reached. For ActivateOptions and Append(LoggingEvent) that is EventLogAppender, because it overrides them. For the rest it is AppenderSkeleton.
- **Method names.** The names passed to InstanceBehavior should be the plain method names, so a default behaviour that throws or records reports something readable.
- **Return on every path.** Each bool member must return a value on every path. Each void member must return right after the delegate or base call, so it never falls through to the default behaviour.

The sibling stubs for ForwardingAppender, RemoteSyslogAppender and AspNetTraceAppender need the same set of members so they all behave consistently. Those edits follow the same structure, naming each one's own stub type in the InstanceBehavior call.

Tests should pin down the dispatch order for each new member:
- With a delegate set, the delegate runs and base does not, and for Flush, FilterEvent, IsAsSevereAsThreshold and PreAppendCheck its return value comes back to the caller.
- With no delegate and CallBase true, the base implementation runs.
- With neither, the configured InstanceBehavior is consulted. A not-implemented behaviour should throw, naming the member.

An observer test should confirm that Enter receives the right declaring type and arguments. In particular, it should check that the two Append overloads are told apart.